Looking up a provider by its Id returns the provider's Id and Title regardless of which organization the provider belongs to. The lookup should return a provider only when it belongs to the caller's organization, so that one organization never sees or uses another organization's provider record.

Right now the query against [sSupport].[tProviderMaster] filters on Id alone through @rProviderId and selects only Id and Title. Any provider Id therefore resolves, whatever its OrgId. The comments already warn callers about two failure shapes. If the query throws, they get the empty ProviderMaster constructed up front. If it runs but matches nothing, FirstOrDefault gives them null. Adding an OrgId condition to the WHERE clause, bound to @rOrgId, makes a provider from another organization look like "not found", so it comes back as null. Callers already have to handle that case. I prefer this to fetching the row and comparing OrgId in C#, because I would have to select OrgId as well, and the mismatch and missing cases would then need separate handling.

I still need to check that the SqlParameter array passes @rOrgId and that the method receives an org id to bind. Otherwise the query fails at run time and callers quietly get the empty object. I will update the comment so it describes the new filter. A test should show three things: the correct Id and OrgId returns the Title, a matching Id under a different OrgId returns null, and an unknown Id returns null.